The degenerate case in the +Y-to-direction rotation is hard to follow. Its comment mentions only the opposite direction, yet the code also picks a Z axis for the aligned case, and it zeroes the sine in a separate step. It should read plainly without changing results.

Today, when the cross product of +Y and d is shorter than 1e-12, the code picks Z as the axis if c is positive and X otherwise. It leaves s unnormalised, then zeroes it in a separate check afterwards. With s at zero and c near 1, t is about zero, so the matrix is essentially identity whatever the axis. The Z choice adds nothing. When c is near -1, t is about 2 and X gives a half turn. So one axis serves both cases. I set X and s to zero together inside the degenerate branch and drop the trailing check. I also rewrite the comment to say the turn there is either none or half a turn.

Tests should pin down that d equal to +Y gives the identity and that d equal to -Y maps +Y to -Y. While I am in the tests, DrawingTests carries its own copy of the Square helper. I make the one in MelsaTorTests internal and use it from DrawingTests instead.